Two problems come up when applying an SSC Tool configuration to a slave project. A configuration read from a header file (such as ecat_def.h) carries no SSC version and no usable name, so it cannot be applied like one read from XML, even when the header states its SSC version. And when an older configuration is migrated over several steps, the migration notes run together without line breaks, unlike the project migration notes. Header configurations should apply cleanly, and each migration step's note should start on its own line so the output stays readable.

When SscToolConfiguration.Load gets a ".h" file, it builds one ConfigurationType from the header. It sets only ConfigurationFile and Configurations on the parent. The SSC version stays empty on both the parent and the configuration, and the configuration gets no name or file of its own. The apply path probably needs the SSC version to decide whether to migrate, so a header configuration fails or is mishandled. I'll take the version parsed from the header's "SSC version" comment (config.Version) and use it as the SSC version of both the configuration and the parent. I'll also set the configuration's file and name it after the file without its extension. Vendor data still comes only from the #define lines.

The second problem is in the configuration overload of the migration code. The project overload puts a newline before each "From -> To" block. This overload does not, so the text of one step runs straight into the header of the next. The cleanest fix is to match the project overload and prefix each step with Environment.NewLine. The result then starts with a newline, which seems acceptable because the project overload already does the same.

The test needs both cases on one project. I'll write a project whose migrations go from 5.11 to 5.12 (with the text "first") and from 5.12 to 5.13 (with the text "second"), and lower MinSSCVersion to 5.11 so both steps can apply. First, I'll apply a header configuration that states 5.13 and a DEVICE_NAME, and assert that it applies and sets the setting. Second, I'll apply an XML configuration at version 5.11. The info text is probably written through Trace, so I'll capture it with a TextWriterTraceListener. I'll assert that the log contains "5.11 -> 5.12", newline, "first", newline, "5.12 -> 5.13". That exact order pins down the line break between steps.